The system subject (Xtkm) tree builds its child nodes wrongly: children are looked up by a subject's display code rather than its real code, so nested subjects can be missing. Also, after both subject lists are reloaded, the earlier enterprise subject selections remain. The tree should nest correctly and selections should reset on reload.

In BuildXtkmData, each child row is filtered by SJ_XTKM_DM matching the parent, but the check for whether a new node has children of its own queries dv.Table with kmModel.DisplayXtkmDm. Wherever the display code differs from XtkmDm (perhaps formatted), that lookup finds nothing. Then BuildXtkmData never recurses and deeper levels silently drop out. The existing comment even notes the mismatch. I'm switching the lookup to kmModel.XtkmDm so the child check uses the same key as the filter. I'm not reworking the filter to use display codes, because SJ_XTKM_DM most likely stores raw codes. The string-concatenated Select stays as it is. I only change which property feeds it.

Separately, the handler that calls InitQykmList and InitXtkmList rebuilds both trees but leaves QykmSelectedItemList intact. Those selections would then point at objects that are no longer in the tree. So I clear QykmSelectedItemList right after the two reloads. A test should build a multi-level table where DisplayXtkmDm differs from XtkmDm and check that grandchildren appear. It should also check that the selection list is empty after a reload.